The btp_IsAssignable export for MessageThreadResult lets any exception from converting the native handle escape to the native caller. It should instead report the failure and return -1, the way the other exported helpers do, so that a bad handle cannot break the interop boundary.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and checks it with an "as MessageThreadResult is null" test, returning 0 or 1. The method has no try block, so if the handle cannot be resolved, the exception propagates out of a method that native code calls. The hard-cast helper next to it already guards its body, reports the failure and returns 0. IsAssignable is the odd one out.

I will wrap the body in the usual pattern. A PyInterruptContextException returns -1 without being reported. Any other exception goes to ExchangeHost.ReportException and also returns -1. Returning 0 on failure would be wrong here, because 0 already means "not assignable", and a caller has to be able to tell that answer apart from a failure. The doc comment changes to describe the new behaviour.

The same gap probably exists in many other generated wrapper classes, such as PageSettings, BackupSettings and the Pop3 models, so they get the same treatment. Tests should check three cases: a valid MessageThreadResult handle returns 1, a handle to another type returns 0, and an invalid handle returns -1 with the exception reported rather than thrown.